In Tile_Sprite__Drink, the checks that recognise hidden long-glass drinks decorated with a flower (single, step_1 or step_2, in each flower colour) or a rose (red, pink, yellow, white) cover the wrong set of glass colours. Each list ends with the white long glass, but the purple_B long glass is the one that belongs there. As a result, purple_B long-glass drinks with these decorations are not recognised and get the wrong sprite treatment. Every one of these decoration checks should recognise the purple_B long glass in place of the white one.

The class answers yes-or-no questions about a drink tile's Id. Each check is a chain of equality tests joined by ||, and it returns true on a match. For the hidden long glass, every decoration variant I am touching has its own chain. These are the single flower in yellow, white, red, green and blue, the same five colours for step_2 and step_1, and the rose in red, pink, yellow and white. Each chain lists the long glass in several colours, among them orange_B, yellow and green_A, and ends with white. So today an Id like _Tile.id.drink.hide.cup.glass_Long.white.flower.single.yellow returns true. The purple_B counterpart falls through and is treated as not matching.

The cause is a single wrong glass colour that has been copied into every chain. The last entry in each one should name purple_B. Because these predicates decide how the drink sprite is handled, a purple_B long-glass drink with a flower or rose probably renders or behaves like an undecorated one, or like a different variant. That mismatch is what needs to go away.

I will keep the fix as narrow as the mistake: in each affected chain, swap the glass_Long.white member for glass_Long.purple_B. The code suggests a broader rewrite, for example collapsing each chain into one check on the decoration that ignores the glass colour. I am not doing that. The explicit lists look deliberate: they name specific glass colours, and the predicates may rely on other glass colours being left out. Turning them into a colour-agnostic test would change which Ids match in ways I cannot confirm. I also will not add purple_B alongside white. The requirement is that purple_B belongs in these sets where white currently sits, not that both should match.

A few edge cases need care. The decoration colour on each Id has to stay exactly as it is; only the glass segment changes. In the white-flower and white-rose chains the word "white" appears twice on the old line, and only the glass one may change. The rose chains cover only four colours, so there is no blue or green rose entry to fix. I also have to check every chain in this area. Some sit between the ones I am editing, and they may follow the same pattern with a white glass entry or may legitimately differ, so I will inspect them rather than assume.

Other code may need to follow. The purple_B branches under _Tile.id.drink.hide.cup.glass_Long have to exist for each of these decoration paths, or the file will not compile. I will check the id definitions for flower.single, flower.step_1, flower.step_2 and rose under purple_B. I also need to look at whether other partial pieces of Tile_Sprite__Drink, or whatever consumes these predicates, relied on the white long glass matching here. If white long-glass drinks still need this handling, that belongs in a separate decision and check.

A test should go through every decoration and colour combination listed above. For each one, it should assert that the purple_B long-glass Id makes the predicate return true. It should also assert that the white long-glass Id no longer matches through these chains, and that orange_B, yellow and green_A still do. That pins the exact set of glass colours each check accepts, so a future copy-paste slip shows up immediately.